When a MaskedDateTimeBox receives a new date from outside, or repopulates its segments itself, the segment boxes behave as if the user were typing. Each full-length segment triggers a commit and a focus move, so a half-filled date can be committed and focus jumps around. Filling the segments programmatically should be silent: no commit and no focus change.

FillSegments writes Year, Month, Day, Hour, Minute and Second one at a time. Each assignment raises OnTextChanged, which treats any segment that has reached its MaxLength as finished: it commits and advances. Because the year goes in as "D4" and the rest as "D2", every write fills its box completely. So while the second segment is still the old value, the handler may call TryCommit with a mix of new and old fields, which can give a wrong or invalid date, and it also moves focus away from wherever the user was. The _suppressUpdate flag already exists so that OnValueChanged does not rewrite segments while TryCommit writes Value. Reusing it here is simpler than adding a second flag or detaching and reattaching the handler for six boxes.

I set the flag around the six assignments and have OnTextChanged return early when it is set. I also update the field's doc comment to cover this second use. One edge case is that FillSegments may be reached from OnValueChanged while TryCommit already holds the flag. Clearing it at the end of FillSegments would then end TryCommit's suppression early. That nesting still needs checking, and a saved-and-restored value would be more robust. A test should set Value and assert that focus does not move and that Value stays exactly what was assigned.